Some local names in the core business code no longer match what they hold. The branch-ordering reset method takes a parameter called ParentProductCateogoryID (misspelled) even though it filters branches by their parent. The product-category delete check stores its child count in a variable named for branches. Readers are misled about what these values mean. The names should describe their contents, and behaviour must not change.

ResetOrderNo queries BSC_Branch and filters on ParentID, so the argument is a parent branch ID. The name ParentProductCateogoryID is misspelled and names the wrong entity, probably left over from copying the category version of this method. I'll call it ParentBranchID. In the product-category delete path, the code counts BSC_ProductCategory rows whose ParentID equals ProductCategoryID and refuses deletion if any exist. The result goes into ChildBranchCount, which is the reverse mix-up, so I'll name it ChildProductCategoryCount. The same kind of cleanup is happening in other files: vague or wrong names like h, he and returnByte are being replaced.

This is a rename only. The parameter is positional, and C# named-argument callers would break if they used the old name. Those callers need a search across the project, and probably there are none. The SQL, the filter key "ParentID" and the error text stay the same. No new test is needed beyond confirming that the build passes and that existing behaviour holds. Ordering reset still renumbers branch children, and deleting a category that has children still returns the "非叶子节点" error.